Several types in the project are named SourceCategories, including one in Braveren.TaltaNia.Commands.Sequence. Where more than one is in scope, sequence-track and playee/routing signatures become ambiguous or could bind to the wrong enum. The public members must clearly use Braveren.TaltaNia.SourceCategories so they keep matching their interfaces.

CISequence's GetTrackAllowedSourceCategories and GetTrackSourceCategories return a bare SourceCategories. They read the category from the native track header through rtiNGRecordingTrackHeaderWithCategoryNetAdapter, then cast the result. Braveren.TaltaNia.Commands.Sequence has its own SourceCategories, and some files probably import another one through other using directives, such as IMGAdapter. That makes a bare name fragile: it can be ambiguous, or it can silently resolve to an enum the ISequence contract does not use. I'll spell out Braveren.TaltaNia.SourceCategories in the signatures instead of adding a using alias in every file, because an alias would hide which enum is meant. Unused imports that drag in the clash can go.

The same qualification is needed wherever this enum crosses an interface: CPlayee and CNullPlayee, CIRouting, CIMediaExtern, CIDescription, the XML operator descriptions, and CRoutingCommand. The sequence server command deliberately keeps the Commands.Sequence enum. The unqualified casts inside method bodies, such as the local sc, still need checking to confirm they bind to the same type. The test is a clean build with no ambiguity errors. It should also confirm that the categories read from a track header round-trip with the same values.